When the RIP client is handed to the BAMI end, the buffer for the hand-over is sized for a null client, not for the client that actually gets encoded. The allocation should match the real value being written, so the marshalling round trip stays correct if the encoded size depends on the client.

Right now the sample allocates the hand-over stream with BamiClientMarshaller.SizeOf( null ). It then encodes a freshly constructed RipClient into that stream and decodes it on the bamiEnd. Whatever SizeOf returns for null is probably the size of an empty or absent reference. A live client carries a stub id, so the allocation can come out smaller than what Encode writes. That may only work today because of how the stream grows, or because the two sizes happen to match, and I still need to check which.

The fix is to create the RipClient once and keep it in a local. I pass that same instance to both SizeOf and Encode, so the size and the payload describe one object. A second new RipClient() just for sizing would be wrong, because Encode registers the object with ripEnd. The position reset and the Decode into clientProxy stay as they are. A useful check is that the allocated length equals the bytes written, and that clientProxy round-trips to a working proxy.